In the DmList save routine, the StreamWriter that writes the document is named `sr`, which reads like a StreamReader. That misleads anyone reading or changing the save and close logic. The local should get a name that matches its type. Behaviour must not change.

The save method opens a FileStreamEx with FileMode.Create, FileAccess.Write and FileShare.None. It wraps fs.FileStream in a StreamWriter that uses UTF-8 without a BOM, and calls this.doc.Save on that writer. The finally block closes the writer and then the stream, each after a null check. The writer variable is called `sr`, which is the usual short name for a reader. Nothing is broken, but in a method whose comments are about truncation and locking, a reader's name on the write path makes the code harder to trust.

I'll rename it to `sw` everywhere in the method: the declaration, the assignment, the Save call and the close in finally. The order of operations and the close order stay exactly the same. The TmList save routine uses the same pattern, so it gets the same rename to keep the two consistent. Other save routines elsewhere probably need a look too. No new test is needed. The existing save tests just have to compile and pass.